When downloading candidate applications from the job portal, each row is acknowledged back to the portal even if saving it locally failed. The portal then treats the application as delivered and won't resend it, so the candidate is lost. A row should only be acknowledged once its save has actually succeeded.

In both download loops, I call SaveCandidate on a row, keep its result in _saveResult, and then call GetApplicationFromWJAck with that row's App_ID regardless of what the save returned. The comment already says a row is reported as received only after the save, but that is only true of ordering, not of outcome. A failed save still gets acknowledged, and since the counters only move when _ackResult is true, a failed save also shows up as a successful download.

The smallest fix is to make the acknowledgement depend on _saveResult == 1, with short-circuit evaluation, so GetApplicationFromWJAck is never called for a failed save and _ackResult stays false. I am assuming 1 is the success code from SaveCandidate. I should confirm that in its body before relying on it. I'll apply the same guard in the second loop and update the comment. countDwnld still advances, so a failed row is skipped this run and should come back on the next pull. A test should use a SaveCandidate that fails for one row and check that no ack is sent for it and that the counters exclude it.